Error logging across the project uses inconsistent log type names (kError, LogError, error, INFO), and several files carry stale using directives. Everything should compile against one consistent set of LogUtility log type names so that warnings and errors reach the Unity console correctly.

In this CinemaDirector file, the branch where a runtime entity cannot be found for an actor's entity enum logs "entitiy not found in scene!" with LogTypeEnum.kError. The shared LogUtility now switches on Warning and Error and sends everything else to Debug.Log, so kError no longer matches that enum. Other files use LogError, error and INFO for the same ideas. I am renaming every call site to Error, Warning or Log rather than keeping aliases in the enum, because one name per level keeps the switch in Log simple.

While I am here, I am dropping the Priterix.Messaging using and the SequenceStateParameter alias. Nothing left in this file seems to need them, though I still need to confirm that in the rest of the file. SequenceStartParameter stays. Every other file that still uses an old enum name has to change too. A check should show that the missing-entity case now reaches the console through Debug.LogError.